The flag on a traveling entity that marks it as unloading from a transporter is read and written through methods with opaque names, `bC()` and `J(bool)`. Callers in the transporter logic, step definitions and the expression function `IsUnloadingFromTransporter` are hard to read and easy to misuse. The accessors need descriptive names that say what they do, with behaviour left exactly as it is.

Today a transporter marks each rider it starts to unload by calling `J(true)` on the rider's run space, right after setting its destination node and transition state, and it bumps `numberRidersUnloading`. Later, when the entity leaves the matching station, and in the removal path, the code checks `bC()`. If that is true it calls `J(false)` and decrements the counter. Readers have to guess that `bC`/`J` are the getter and setter of an "unloading from transporter" flag. The expression function already exposes that meaning under the name `IsUnloadingFromTransporter`. So I'm renaming the getter to `IsUnloadingFromTransporter()` and the setter to `SetUnloadingFromTransporter(bool)` to match that name. I'm keeping a method pair rather than switching to a property so every call site maps one-to-one.

This is purely a rename, and each call keeps its argument and position, so the counter bookkeeping doesn't shift. Every caller has to move together: the transporter file, the step definition rider loop, the expression container, and the rider-count loop in the other transporter class. The rename happens on `TravelingEntity` itself, and I still need to search for any remaining `bC`/`J` uses. A test should confirm that `numberRidersUnloading` rises on unload start and returns to its prior value after the entity exits the station. It should also confirm that the expression function still returns 1 or 0.